In RailFade's hit loop, the condition that skips players when `hitPlayers` is false checks `!hitPlayers` twice. The texture-scale vector in the render branch is also named `offs` even though it holds a scale. Tidy both so the code reads correctly, without changing what the rail shot does.

The loop over `hitted` skips a hit when the collider has an attached rigidbody, `hitPlayers` is false, and that rigidbody's game object has a `PlayerController`. The current line then ANDs `!hitPlayers` in a second time at the end. The duplicate is harmless but looks like a leftover, and a reader might suspect another check was meant there. I'll drop the trailing copy. The short-circuit order stays the same: the rigidbody null check still guards the `GetComponent` call, so behaviour is unchanged whether or not a rigidbody is present.

In the render branch, where `count == penetration`, the vector built from `point.distance` goes to `SetTextureScale` on `_MainTex`. Calling it `offs` suggests a texture offset, so I'll rename it `tScale`. The value, 500 times distance over 2000 on x and 1 on y, stays the same. Both edits are local to this method, so nothing elsewhere needs updating. A quick check that players are still skipped only when `hitPlayers` is off is enough.